When images are exported to the FTP files, item images get the wrong subtype code. The item JPG/BMP subtype currently goes to images whose positioning is "not used". It should go to images positioned as item, so the scales receive correctly classified item images.

The export loop formats each image's code as six digits and then picks a two-digit subtype from ImagemSubTipos_ArquivosFTP based on item.TipoImagem. Today PosicionamentoImagemEnum.NaoUsado maps to ITEM_JPG_BMP and Identificao maps to IDENTIFICACAO_JPG_BMP. Everything else falls through to the PLU type. That means a real item-positioned image is exported as PLU, and an unused one is tagged as an item. The mapping clearly meant the Item member, so I switch the first comparison to PosicionamentoImagemEnum.Item and fix the comment to match.

After the fix, NaoUsado falls into the PLU branch like the other positionings. That fits the comment's rule, but whether unused images should be exported at all probably needs a look elsewhere. A test should check that Item yields the ITEM_JPG_BMP code, Identificao yields IDENTIFICACAO_JPG_BMP, and NaoUsado now yields the PLU code.